When a DnD library is saved before any language has been added, loading it again breaks, because the library has no Languages/Source folder. A library with no languages is a normal state, so it should reload cleanly and report no error.

The loader reads every *.csv in the library's Languages/Source folder by calling Directory.GetFiles on the expanded path. A library saved with no language never gets that folder, so GetFiles throws on reload. Any error message then probably surfaces through Maker.PopUp. The fix belongs in the loader: check Directory.Exists first and treat a missing folder as an empty list of translation files. I prefer this to creating an empty Languages/Source folder on save. That would leave libraries already saved without it still broken, and it would write a folder that has nothing in it.

In the test, I load the JSON right after the first save, before any language CSV is written, and assert that Maker.PopUp() returns null. This pins down that a library with no languages reloads with no error. The rest of the test then adds job2.csv and goes on as before, so the path with a language present is still covered.